Closing the game placement progress form while the engine is still scheduling can leave a refresh from the engine thread waiting to run on the UI thread. When that refresh arrives after the form has closed, it goes on to work with controls that no longer exist, which can cause errors right as the user leaves the wizard. Once the form is closed, no refresh should touch it, whatever thread asked for it and whenever it was queued. Pausing and resuming the engine from the Start button must keep working exactly as it does today.

The refresh method that updates the list of time slots and the week items starts with an InvokeRequired check. When it is called from the engine thread, it returns early if the form is disposed or has no handle. Otherwise it marshals the call to the UI thread, which owns the controls. While the engine is held at a pause, the engine thread then waits. The disposed check only runs on the cross-thread path, though. When the marshalled call later runs on the UI thread, InvokeRequired is false, so that check is skipped and the body goes on to work with the form's controls.

That is the gap. The engine thread can queue a refresh just before the form closes. It passes the IsDisposed test because at that moment the form is still alive. The queued call is then delivered on the UI thread after disposal and runs against dead controls. The comment already says that once the form is closed there is nothing left to refresh, but the code only enforces that for one of the two paths into the method.

My fix is to test IsDisposed first, before InvokeRequired, so both the direct and the marshalled call return early. The cross-thread branch then only needs to check !IsHandleCreated, because without a handle there is nothing to marshal to. I am not wrapping the body in a catch for ObjectDisposedException. An explicit early return states the intent, and it doesn't hide real disposal bugs elsewhere. I also rewrite the comments so the disposal note sits with the new check and the remaining comment only describes the marshalling and the wait during a pause.

While I am in this file, I reformat the pause/resume branch of the Start button handler as a switch on m_engineHeld, with a true case and a default, to match the aligned layout I want here. The behaviour does not change. The resume path still calls unPause before clearing m_engineHeld and setting m_resumeEvent, so the next refresh does not see isPaused and hold the thread again. The pause path still only asks the engine to pause and disables Start, OK and Back until the refresh turns the button into Continue. Every case ends with break, so nothing falls through.

There is an edge case I still need to look at. If the engine is held at a pause when the form closes, the engine thread is waiting on m_resumeEvent, and an early return from the refresh does nothing to release it. I should check how the close path handles a held engine. A test should close the form while a refresh is queued from a worker thread and confirm that no exception is raised and no control is touched. It should also confirm that pause, the switch to Continue, and resume still move through the same labels and button states as before.